The photo-map minigame supports only bordered and looped maps, and there is no map kind for the castle scene, which its photo targets already special-case by scene name. Designers need to be able to mark a map as the castle variant. Separately, the map minigame and its related scripts all read screen edges through one shared helper, and they should all read them through the same replacement helper. The zoom clamp, camera drop and lens placement must keep behaving exactly as they do now.

Right now the map minigame's MapType enum has two values, Bordered and Looped. The castle scene is recognised only by name: MapPhotoTarget compares the active scene name to "MiniGameMapCastle" to decide when to disable off-screen targets. I want a proper Castle value. I'll append it after Looped so the existing values keep their positions. Unity stores enums in scenes and prefabs as integers, so putting it anywhere else would quietly change maps that are already configured. Any switch or if-chain on MapType elsewhere probably assumes only two cases, and I still need to check each one for how it should treat Castle.

Every screen-edge read in this file goes through GetScreen, and I'm moving them all to PNGetScreen. The zoom focus clamps y between bottom + 2 and top − 2 and x between left + 2 and right − 2. The camera image tweens to bottom − 5. ShowLens starts the lens at −x, where x is −0.3069084 times the left edge, at bottom − 5, then moves it to y −7.1. All of these offsets and constants stay the same; only the source of the edges changes.

The same switch has to happen in the wardrobe minigame, the moving and waypoint photo targets, MapPhotoTarget and MapObjectSpawner. MapObjectSpawner gets a static import of MiniGameMap, so PNGetScreen is probably reachable as a member there. To test it, I'll check that the focus stays two units inside the visible edges at different aspect ratios. I'll also confirm the camera and lens begin below the bottom edge, and that existing maps still load as Bordered or Looped while the castle map can be set to Castle.